The Bluetooth API never tells listeners that a station has connected, and it never delivers a connected station's data. The connect handler that finds the notify characteristic and raises DeviceConnected exists, but nothing calls it. Even if it ran, it only looks for the first service UUID, so a station that advertises the second service would still fail quietly. A scan that times out also throws when nobody listens to ScanTimeoutElapsed. What is wanted: DeviceConnected fires and data arrives for stations on either service, and an unwatched scan timeout ends without an exception.

Right now the constructor wires only BtAdapter_DeviceConnected1 to btAdapter.DeviceConnected. BtAdapter_DeviceConnected sits unused. That is the method that gets the service, attaches Characteristic_ValueUpdated, starts updates and raises DeviceConnected. So no notifications are hooked up from here and subscribers never hear about a connection. The fix is to subscribe it as well. I keep the logging handler, so the two run side by side. I could merge them into one handler, but keeping both is the smaller change and leaves the logging as it is.

Inside the handler, GetServiceAsync is called only with SSP_BLE. A station on the second service gets nothing back, and the call on service then drops into the generic catch, so DeviceConnected is never raised. I fall back to SSP_BLE2 when the first lookup returns null. Then I pick the characteristic by which service was found: SSP_BLE_DATA_IN for the first, SSP_BLE_DATA_IN2 for the second. Comparing service.Id to the parsed SSP_BLE is enough to tell them apart. If neither service exists, service stays null and the existing catch still handles it, as it does today. ValueUpdated must stay attached before StartUpdatesAsync, so notifications that arrive early are not missed.

BtAdapter_ScanTimeoutElapsed calls ScanTimeoutElapsed.Invoke with no null check. Every other event here is guarded, so this one throws whenever a BluetoothApi has no listener. That probably matters because each instance hooks the shared adapter. An instance nobody listens to can then break the timeout for one that does. A null-conditional invoke fixes it.

Tests should pin down three things. First, two stations that advertise different services each raise DeviceConnected and each deliver data through ReceivedData. Second, a listener still receives the scan timeout when an unsubscribed BluetoothApi was created earlier on the same radio. Third, the page still sees BLUETOOTH_STOPPED. The related changes to retry recursion in the connection code are separate. They sit beside this work, not inside this handler.